The drLocker class has a public items property that only repeats what its slots already hold. It is redundant surface area in the SDK, alongside other read-only accessors nobody needs. Drop it and keep the data-class tests checking locker contents through slots.

drLocker.items builds a fresh List<drItem> on every access by walking slots and taking each slot.item, then returns an array. The same information is one step away through slots, which also carries quantity and slotId. Keeping both accessors means two ways to read the same thing and an allocation on each call. I am removing it together with the similar thin getters elsewhere, such as drNotification's title/message and drConsole.lines. For this test file, the only impact is that the data-class test asserts locker contents via locker.items.Select(i => i.name).

I am not adding a replacement helper. The test can express the same check as locker.slots.Select(s => s.item.name), which keeps the expected order of names and still expects exactly "Hull Plate" both before and after the transfer. Everything else in the test stays the same. That includes the quantity check on locker 5's single slot and the GetLockers(2, 9) identity check. Any other callers of items in the project still need a look so they compile against slots.